The bonus stage does not behave like a real lap. A player who drives it the way they drive a race lap, through the cones and around the bends, should be able to hit cones and keep going, and the round should end as soon as they cross the finish line, even with time left on the countdown. Today the existing test only passes by waiting for the timer to run out. The bonus results should also report how many of the eight cones were missed, along with the points for cones hit.

The bonus-stage test enters the stage after a one-lap race, hits the four cones on the start straight, misses the four on the first bend, and then waits 16 seconds so the timer expires before checking the BONUS RESULTS screen. It never drives the stage as a lap, so it says nothing about whether hitting cones lets the car carry on or whether crossing the finish line ends the round. Those are the behaviours I want fixed in the game code. Cone contact should not stop the car, and reaching the finish line during the bonus stage should move the level into BonusRoundFinished while the countdown is still above zero.

To drive the stage the same way as a race, I am splitting the lap script into a reusable TwoBends half, with Lap defined as two of those. The bonus stage is shorter, so two bends should bring the car to its line. I am also trimming the entry wait from 12 to 6.6 seconds so the stage starts driving at the same point a race lap does.

The exact cone count depends on the car's path through the bends, so pinning it to 4 would make the test fragile. I will accept 4 to 7 hits. Four is the start-straight cones, and fewer than eight leaves at least one missed. The test should check that the state is BonusRoundFinished with countDownTimer still positive, that bonusScorePts equals hits times ptsPerBonusObj, and that the results carry a missed count equal to 8 minus hits. Recording that missed count probably needs a new field on LevelResults and a place in the finish path that fills it in. The results screen may also need to show it, which I still need to check.